In LevelItem, the field that holds the parent of the star images is misspelled "StratParent". That makes the star-display code harder to read and search. The field should have a correctly spelled name that says what it holds, and the level button's behaviour must not change.

LevelItem caches transform.GetChild(1) in Awake as StratParent. Later a loop runs from zero up to the PlayerPrefs value stored under the level ID, and on each pass it colours that star child yellow. The name is a typo for "Star", so anyone searching for the star container misses it. I'm renaming it to StarParent. It is private, so the only references are the assignment in Awake and the loop, and nothing outside the class or in the scene binds to it by name. I'm not marking it serialized or renaming the child lookup, because that would change how the prefab is wired.

This is one part of a broader naming cleanup across the project. Other scripts get the same kind of fix: maskmask becomes HideMaskAfterDelay, D1 and a become distance and peak, Num1 becomes convexFrames, and num1 and num2 become winState and lossState. Behaviour stays identical, including the existing risk that GetChild throws when the stored star count is larger than the number of star children. A quick check is enough: open the level select and confirm the earned stars still turn yellow.